The still viewer in the collection menu looks up its buttons and meshes through a hand-maintained index list. That list has to match the element order of the "ui/collection/still" layout exactly, and nothing checks that it does. If the layout is edited, taps can quietly go to the wrong handler, and the wrong meshes can end up with the window or the still. The screen should get its elements by the names the layout itself defines, as the other converted screens now do. Zoom, close, save and back must behave exactly as they do today.

Today the still viewer uses one hand-written enum, STILL_LAYER, for two unrelated things. Its LOAD_A through LOAD_D members number the four stages of Load and IsDone, and Init compares GetLoadCount() against LOAD_D. Its other members (BUTTON_SAVE, BUTTON_IN, BUTTON_OUT, BUTTON_CLOSE, BUTTON_BACK, WINDOW, WINDOW_NAME, STILL, PLATE, TITLE_PLATE) are cast to int and passed to GetButton and GetMesh. A second enum, STILL_BUTTON_TYPE, supplies the STOP and RUN values for ButtonType. The element indices are only correct while someone keeps STILL_LAYER in step with the layout file by hand. That is the weak point.

The project has per-layout enums named after the layout's own elements, such as layOut_play_dialog, layOut_story_explanation and layOut_dialog_silver, and those screens are switching to them. I will do the same here with PrileLin.layOut_still. The mapping is btn_save, btn_close and btn_back for the matching buttons, btn_big for zoom-in (BUTTON_IN) and btn_small for zoom-out (BUTTON_OUT). For the meshes it is ui_serihu for the message window, ui_name for the name window, still_01 for the still, title_bg for the plate and title for the text anchor. I could correct the numbers inside STILL_LAYER instead, but that keeps the duplicate list that caused the problem, so I won't.

The load stages are not layout elements. They are plain byte stage numbers handed in by the scene manager, so they should not live in an element enum at all. I will write them as 0 to 3 in both switches, and make the Init guard "less than 3". The existing comments already describe this as stage D, the stage that ends the chain and the only one that doesn't call OneMoreLoad. For ButtonType I will pass the numbers directly: 2 where STOP was used and 0 where RUN was used. I expect those are the values STILL_BUTTON_TYPE held, and I need to confirm that before removing anything.

TapButton sets m_id from button.GetVarInt(), and that value is later matched against the same constants in the switch inside FadeOut's follow-up. So this only works if each button's var int equals its layout index. That needs checking for every button, btn_small and btn_big in particular. The script path also needs care: when m_script.EndFlg() returns 3, it sets m_id to the back button's value so it leaves the screen the same way a back tap does. That assignment must use btn_back, so it still lands in the case that calls ChangeScene and returns.

After this change, any remaining uses of STILL_LAYER or STILL_BUTTON_TYPE elsewhere in the project still need a look before those enums can be dropped. The other screens being converted at the same time use their own layout enums and don't depend on this file.

A test should load the viewer through all four stages and confirm Init runs only once the count reaches 3. It should then tap each button and check the handler it reaches. Zoom-in should stop at 2.0 and leave btn_big at type 2 while btn_small goes back to type 0. Zoom-out should stop at 0.563 with the roles mirrored. Close should hide and show the window parent, save should capture, and back (whether tapped or triggered by script end state 3) should return to the collection story menu, with SE003 played when it is tapped. It should also confirm that the title text, the message and name windows, and the still mesh are attached to the right parents.